The game tests compare player mode, block codes, item codes and character codes against bare numbers such as 1, 0 and 0x7f. These magic numbers hide what is being checked. The assertions should use the project's named constants, so they read clearly and stay correct if the numbering changes.

In this test, after the Keys.I and Keys.Delete presses, the checks compare w.P.Mode against the literals 1 and 0. After Keys.L, the check compares w.Env.GetXYPointObject against 0x7f. A reader has to know that 1 means the super form, 0 the normal form and 0x7f the goal block. The other test files have the same problem with GetItem, CreateEnemy, CreateObject and CreateXYBlockEnemy calls. I'll switch this file to PlayerMode.Super, PlayerMode.Normal and Blocks.Goal, and use the matching ItemCode and CharCode names in the sibling tests.

I'll keep the behaviour the same and only rename values. The tick counts, key presses and the world-number check equal to 1 all stay as they are. One thing to check: if Mode becomes an enum instead of an int, Assert.Equal must still compare like types, so the constant's type needs a look. Blocks.Goal also has to be the same type as what GetXYPointObject returns. If the tests pass with no other edits, the mapping is right.